The multiplayer menu controller lays out its widgets again on every frame once the container's size changes, and it never settles. The relayout should run once per actual size change and then stop until the size changes again. This avoids wasted per-frame work in the menu.

In Update, after the null check on widgetContainer, the controller reads the container's size. It compares that size to currentWidgetSize with Mathf.Approximately on x and y, and returns early only when both match. Nothing in Update ever assigns currentWidgetSize, so after the first change the comparison fails every frame and the widget layout runs again each time. The doc comment even says this. The fix is to store the new size in currentWidgetSize right after the early-return check and before the widgets are repositioned. That way the next frame compares against what was just laid out.

I store the size before the layout loop, not after it. An early exit inside the loop then still records the size. I also correct the summary comment. What currentWidgetSize starts as, and whether anything else writes to it, still needs a look. A test should change the container size once, then check that the layout runs once and is skipped on later frames until the size changes again.